The Z-axis wait loops in the RS485 motor control code use opaque local names like aa and sx, and the move routine is named zmove against the camelCase used elsewhere. This makes the polling logic hard to read. Rename for clarity without changing behaviour.

zMotorStorage polls JudgeXYZMove(4) every 300 ms until the reply is "0009\r" or "0209\r". It returns false on an empty reply or once the deadline built from MotorWaitTimeout passes. The move routine does the same for nodes 1 and 2 in turn. In both, the reply lands in sx and is copied into aa, and neither name says what it holds. I'll call the last reply res and the fresh reply xyz, since it comes from JudgeXYZMove. I'll also rename zmove to zMove so it matches zMotorStorage and the other handlers.

Restructuring the loops, for example pulling out a shared wait helper, would be tempting. But that changes control flow, and here I only want names to change. The zmove rename means updating the WriteWay.Move arm of the switch, and I still need to check for any other callers. Conditions, the deadline and the 300 ms sleep stay exactly as they are. Any existing test on these paths should pass unchanged: the same return values for empty replies, timeouts and the two terminal codes.